In the theme-loading code, the variable holding the client context's Web object is named `cultureInfo`, even though it is the web itself. It is read for both its ThemeInfo and its Language. In `ConvertRgbaHexColorToCssRgba`, the converted value and the cast colour are called `obj` and `c1`. These names mislead anyone reading how theme shades and fonts are fetched and how colours become CSS rgba strings, and `cultureInfo` is easy to confuse with `System.Globalization.CultureInfo`, which is used nearby. I want names that say what each value is, with no change in behaviour.

The loader takes `activeClientContext.Web` and stores it in a local called `cultureInfo`. It loads that object and its ThemeInfo, then runs a first ExecuteQuery so that Language can be read later. After that it queues GetThemeShadeByName for each colour theme and GetThemeFontByName for each font theme, passing `(int)cultureInfo.Language`. The name suggests a culture object. The code only treats it as the web: ThemeInfo and Language are both properties of the web. The comment above the variable already says it holds the Web object, which shows the name had to be explained rather than being clear on its own. A nearby method also uses `System.Globalization.CultureInfo.InvariantCulture`, so the same word means two different things within a few lines.

I'll rename the local to `web` and update every use: the two Load calls, both ThemeInfo reads in the shade loop, and the font call with its Language argument. Load, ExecuteQuery and the queued requests stay in the same order, so the two round trips and the batch of requests they carry are unchanged. An alternative is to drop the local and write `activeClientContext.Web` each time. I'd rather keep a single local, because Load has to be given the very instance whose ThemeInfo and Language are read afterwards, and one named variable makes that link plain. The comments that talk about "the web" will then match the identifier as they stand.

In `ConvertRgbaHexColorToCssRgba`, `obj` becomes `convertedColor` and `c1` becomes `color`. The null check, the cast to Color, the R/G/B formatting and the invariant-culture ScA formatting all stay the same. The empty string is still returned when conversion yields null. `color` does not clash with the `Color` type, because C# is case-sensitive and the cast `(Color)convertedColor` still resolves to the type.

These names are locals, so nothing outside the methods refers to them, and no other file needs editing. Existing tests should pass without modification. A useful test for the converter checks that "#336699" gives "rgba(51, 102, 153, 1)" and that "#80336699" has an alpha printed with a "." under a non-invariant current culture, as the comment describes. For the loader, the check is that ThemeCollection and ThemeFontCollection are still filled after the second round trip.